Extracting files rebuilds the whole extract tool command line from the configured arguments on every pass of the extension loop, even though only the extension placeholder differs between passes. The work that is the same for every extension should be done once, and the tool should still be invoked exactly as it is now.

Today the loop over Config.Extensions skips any extension that has no matching files in the folder. For each remaining extension it takes Config.ExtractToolArguments, swaps backslashes for the system directory separator, replaces <DIROUT> and <DIRFROM> with the quoted folder, and only then replaces <EXT>. None of those steps except the <EXT> one depends on the extension. I can move the separator swap and the two folder replacements above the loop into a single arguments string. Inside the loop I only apply <EXT> and pass the result straight to ProcessStartInfo.

The order of replacements has to stay as it is. The separator swap must run before the folder is inserted, or any backslashes in the folder path would be rewritten too. The base string must not be changed inside the loop, because the <EXT> placeholder would be gone after the first extension. Calling Replace on it and not storing the result keeps it intact. One side effect is that the template is now processed even when every extension is skipped, which does no harm. A test should check that a folder holding two extensions produces two calls, each with its own extension and the same quoted folder paths.